Some local variables in the WeiXin business logic have names that say the wrong thing, and this makes the code hard to read and easy to get wrong. In member registration, the copy of the birthday value is named as if it held a balance, and the parsed depot parameters are named as if they were a number. In the VIP balance confirmation flow, the record loaded by id has a meaningless name. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the registration path, `birthday` is copied into a local named `balance2`, and its trailing comment says "balance". That local is then used to set the `birthday` field of the new member object. A reader would expect a balance there, not a date string. A few lines further down, the parsed `paramjson` of the depot goes into a variable called `num`, and `P1030` is read from it. It is a parameter bag, not a number. Later in the file, inside the VIP balance confirmation, a method already declares `int num` for the result of `UpdateVipBalanceCzid`. Reusing a generic name like `num` across the file invites confusion.

In the confirmation flow, the result of `GetVipBalanceById` is stored in `idsss`. Its `cz_code` and `sure` fields drive the mismatch check and the branching. Calling it `balance` matches what the row is and reads naturally next to `used`, which comes from `GetVipBalanceByCzCode`. I am renaming rather than restructuring, for example inlining the birthday copy or pulling the depot parameter lookup into a helper. The request is for readability with zero behaviour change, and a pure rename keeps that easy to check.

The names I pick must not clash with other locals in the same scopes. In the registration method, `birthday` is already taken, so `birthday2` keeps the copy distinct without shadowing. I will fix its comment to say birthday. `depot_params` sits beside the existing `depot`, and it stays clear of both `mc` and `mcs`. In the confirmation block I still need to check that `balance` is not already declared in the enclosing method, since C# rejects a duplicate name in an outer scope. The inner `int num` stays as it is. All uses of each renamed variable have to change together: the initializer assignment, the `P1030` lookup, the compound `cz_code` condition, the empty-code check and the `sure` check.

Since nothing changes at runtime, the test only needs to keep existing behaviour fixed. Registration should still store the provided birthday and pick the category from `P1030`. Confirmation should still reject a mismatched trade code with the "交易号不匹配" message and roll back. It should also still write `cz_code` when that field is empty. A clean compile is the main guard against a missed reference.